The sponsor panel no longer compiles: its call that loads the localized title texture passes a named argument that Util.DoTexture does not declare under that name, so the build fails. The panel should build again and still size the title to its texture.

While setting up the sponsor panel, the code loads the title image from "language/" plus the sponsor's name_path. It passes isSetSize: true so the widget takes the texture's size. DoTexture's parameter is probably named resetSize now, and a C# named argument must match the declared name exactly. An unknown name is a compile error, so the whole assembly fails, not only this panel. The simplest fix is to rename the argument at this call site to resetSize: true. Adding an isSetSize overload or alias to Util would keep two names for one flag, and the next reader would not know which one is right.

Other callers that still pass isSetSize probably need the same rename, so I should search the project for that name. The box background call passes no flag and needs nothing. A test should check that the project compiles and that the sponsor title still takes its texture's size.